The command-line Taurus tool builds its own private set of services when it starts. It connects the Velos channel and reads licence information through that private copy. Any other code that goes through the application's common services sees a different, unconnected instance. So the tool and the code it drives can disagree about whether Velos is discovered and about which licence service is in use. The tool should use the same single, application-wide services as everything else, so that connection state and licence lookups are consistent wherever they are read.

Today the Taurus class holds a readonly ServiceManager field that it creates inline. That instance is passed to the LicenseManager constructor and later to the CommandExecutor. Connect assigns a freshly created DWebChannel onto it and then polls IsDiscovered in 100 ms steps for the requested number of seconds. Every licence check reads LicenseService from the same field: CheckTaurusLicense, CheckDelavalLicense, IsGea, and the eating, activity and rumination helpers. Dispose tears it down at the end.

The problem is ownership. Because Taurus creates its own manager, the DWebChannel it connects lives only on that object. Anything that reaches services through the shared, application-wide manager sees a separate instance that was never connected. The executor and license manager happen to receive the private one because it is passed in explicitly. Code further down that does not take a parameter has no way to get at it. I want one service manager for the whole process, and Taurus should stop constructing its own.

There are two options. I could keep the field and assign it from the shared instance, or I could drop the field and reference ServiceManager.Current at each use. I am going with the direct reference. A cached field would quietly keep pointing at an old object if the current instance were ever replaced, for example between tests. Reading Current each time means Taurus always talks to whatever is current. LicenseManager and CommandExecutor still take a service manager as a constructor argument, so I pass Current to them rather than change their signatures here. Once the field is gone, CheckRuminationLicense no longer touches instance state and can become static. The other helpers could too, but I am leaving them as they are for now.

Edge cases need care. Dispose now calls Dispose on the shared instance, not on something Taurus owns. That is right for a process that runs once and exits, but it is worth checking whether ServiceManager.Current hands out a fresh instance after disposal or keeps returning the disposed one. A second Taurus in the same process, such as in tests, would otherwise find a dead manager. Connect overwrites DWebChannel on the shared instance, so any channel someone else set up there is replaced. I think that is acceptable for the command-line entry point, but I should confirm nothing else sets it first. IsGea still parses the last three characters of the serial number with Convert.ToInt16 and still swallows exceptions from HasModuleOption. I am not changing any of that.

Elsewhere, the static accessor on ServiceManager has to exist and be lazily created. I also need to find other places that do `new ServiceManager()` and decide whether they should move to Current too. Otherwise the mismatch just shifts to another spot.

For tests, a shared instance means state leaks between test runs. So tests need a way to reset or replace the current manager, and probably a way to keep and restore any saved Taurus settings they touch, so a run does not change the user's real configuration. A test should check two things. First, after Connect, ServiceManager.Current.DWebChannel is the channel Taurus created. Second, the licence checks read from the current manager's LicenseService, so the expected exceptions and messages are thrown when a required API licence type is absent.